The generated Sigma300 parser and tree-parser sources no longer build against the ANTLR runtime the project now uses. The calls that pop the follow-set stack after each rule invocation use a member name the runtime does not offer. The classes sit in the global namespace while their base types live in Sigma300. Some rule return types are declared twice in conflicting ways. I want these sources to compile cleanly in the Sigma300 namespace with the current runtime, while parsing and error recovery behave exactly as before. The assembler front end cannot build until this is fixed.

Each generated rule method in S300TreeParser follows the same pattern. It calls PushFollow with a FOLLOW_ bitset, invokes the sub-rule, and then decrements state.followingStackPointer to pop that entry again. The RecognizerSharedState in the runtime we now build against names this counter _fsp, so every one of these pops fails to compile. The pairing itself is correct and must stay. The comments in the parser files already stress that a missed pop leaves a stale follow set that error recovery would later read. So the fix is a plain rename to state._fsp-- at every site, with no change to when or how often it runs.

I could wrap the counter in a helper on SigmaParser or in a partial of the tree parser. That would add an indirection in hundreds of generated call sites, and the code would then differ from what the runtime's own generator emits. Renaming keeps these files in line with regenerated output, so it is the better option.

The second problem is type identity. The parsers derive from Sigma300.SigmaParser, and one already writes global::Sigma300.SigmaParser, yet the classes themselves sit in the global namespace. I am putting every file into a file-scoped namespace Sigma300. The namespace line has to come after the using directives, and that is where it goes. The catch is that S300TreeParser is partial and spread over several files. If any part stays global, the compiler sees two unrelated types and the members split between them. So every partial of S300TreeParser, S300Parser and the S300_S300* parser classes needs the same declaration. That includes the files not in front of me right now, and I still need to check all of them. Callers outside the namespace will probably need a using Sigma300 added. File-scoped namespaces also need C# 10, which the project settings should allow, but I should confirm that.

Third, this file declares ptr_increment_return and ptr_offset_return as nested partial classes with offset and modify fields. Another partial of the tree parser declares ptr_increment_return as a non-partial nested class with the same fields. Mixing partial and non-partial declarations of one type is an error, and so are the repeated fields. That other file also has a class with a defaulted modify = false, which is probably ptr_offset_return. I will drop the copies here and keep the single definitions there. In that other file, pre_post_offset_return and ptr_rvb_return come out as well, and the now-unneeded First_Hit_SimLib usings go too, as does the ANTLR.Library using in S300_S300Indx_LoadStore. Before I remove anything, I need to confirm that each kept definition still carries every field the rule bodies assign. ptr_increment and ptr_offset both set retval.offset and retval.modify.

On edge cases, the semantics must not move. ptr_offset still sets modify to true only on the ptr_mod branch. ptr_increment still copies o.offset and o.modify, or false when o is null. pre_post_offset still relies on the offset having already been pushed to Args. Nothing in those bodies changes.

For tests, a full build of every parser and tree-parser partial is the first check. Beyond that, parsing a few indexed load/store and push/pop forms should give the same trees and Args as before. I also want a malformed input inside a nested rule to confirm that recovery still resynchronises correctly, which shows that each PushFollow is still matched by exactly one _fsp decrement.